The normal-mode level select and save handling assume exactly 70 levels. The count is written as a literal in several places instead of being taken from the level data. If the number of normal levels ever changes, the save array, the selection loops and the level boxes fall out of step, which means crashes or levels that cannot be reached. Everything that depends on the level count should follow the actual level data.

In InitializeSerializedNormalLevels, the saved normalModeLevel array is checked against a length of 70 and, if too short, reallocated as 70 entries. The loop that updates level-select highlighting and the loop that builds the LevelSelectBox entries also run from 0 to 70. Those loops index normalLevelSelectBox, so they are correct only if that array happens to hold exactly 70 boxes. Add or remove a level and they either run past the end or skip boxes. The save check has the same problem against normalLevels.

I'll size the save array from normalLevels.Length and bound both loops by normalLevelSelectBox.Length, which is the array they actually index. I'm not adding a new shared constant, because the arrays already know their own size. The stale "70" comments around the save check should probably be updated too.

One edge case: a save holding more entries than normalLevels still passes the check and is kept as is. Whether that is fine depends on how the rest of the save code reads it, so it needs a look. normalLevelSelectBox and normalLevels should probably be allocated to the same length. A test should load a short or null save and confirm it is resized to normalLevels.Length, and that the box-building loop creates one box per level without going out of range.